Several doc comments in the rescue code still carry numbered "trick" labels such as （細工2）, （細工3） and （細工4の確認）. Those numbers refer to nothing a reader can find in the code, so they confuse more than they help. Drop them and keep the explanations as they are.

The summaries on GrabHistory, Grace, GraceBreakPatch and Diag each end with or contain a parenthetical like （細工3）, （細工2）, （細工2の仕上げ） or （細工4の確認）. Those labels probably come from a numbered list of workarounds that once lived somewhere else. That list no longer means anything to someone reading the file, so the numbers point nowhere. The actual explanations are self-contained. They cover remembering who held an item before it fell, so that things picked up after the fall aren't saved; a short invulnerability window after a rescue; ignoring every break during that window; and diagnostic logging for items that vanish without a log.

I'll just strip the parentheticals and leave the rest of each sentence untouched. I won't try to rephrase the comments into a new naming scheme, because a new cross-reference would go stale the same way. Nothing about behaviour changes, since only comments change, so there is nothing for a test to pin down. A quick search for any remaining 細工 mentions elsewhere in the file is worth doing so the cleanup is complete.